The ODF importers no longer build against the shared model enums. The enum members now use upper-case names and a revised set of values, but this participant import still uses the old names: handedness, participant status, participant type, registration type and status, and organisation type. The old names also differ between importers for the same feed code. "HIS" and "NPR" become Passive/Deleted here but Historical/Non_Participating in the team import. Every feed code should map to the current enum member, and the same code should mean the same value in every importer.

Today this participant import maps the ODF code sets onto model enums using names like PersonHandednessKind.Left, ParticipantStatusKind.None/Entered/Confirmed/Passive/Deleted, ParticipantTypeKind.Person, RegistrationTypeKind.None/Athlete/International/Country, RegistrationStatusKind.Active and OrganizationTypeKind.Club. The shared enums have been redefined with upper-case members and a different vocabulary. Those names no longer resolve, so the file no longer compiles. The sibling importers break the same way, and I'm updating them alongside this one.

The deeper problem is that the old names drifted apart. For participant status, "HIS" maps to Passive here but to Historical in the team import, and "NPR" maps to Deleted here but to Non_Participating there. The default is None here and Unknown there. The new enum gives one member per meaning, so I map "ENT" to ENTERED, "CNF" to CONFIRMED, "HIS" to HISTORICAL and "NPR" to NOT_PARTICIPATING, and use UNDEFINED for the fallback, exactly as the team import now does. For registration type, AA01 becomes ATHLETE. Organisation "IF" becomes OFFICIAL, which is the member the result import queries officials by. "NOC" becomes TEAMOFFICIAL, and the default is UNDEFINED. Handedness becomes LEFT, RIGHT and BOTH, participant type PERSON, registration status ACTIVE, and the club organisation type CLUB.

I could add old-name aliases on the enums or put a translation table in front of them. I reject both. Aliases would keep the inconsistent vocabulary alive, and two names for one value invite exactly the divergence shown above. A translation layer only hides the same problem one step further away. Using the enum members directly at each mapping point keeps the feed code and its target value side by side.

The control flow stays as it is. Unknown participant statuses still fall through to the default branch. They log a warning and write the participant with the fallback status. That warning builds its list of valid names from Enum.GetNames, so it will list the new member names without any edit. Handedness "B" and "S" both still map to BOTH, and any other value leaves handedness untouched. The registration-type precedence also holds: AA01 wins, and IF or NOC applies only when the function is not AA01. The comments still say "None" for the defaults. They describe the fallback conceptually, but I may tidy their wording to say UNDEFINED. Because the enum values may be persisted or serialized by name, something downstream could still expect the old strings. That probably needs a look in the publishing and query code, but it is outside this file.

Besides this file, the other ODF importers need the same treatment: entries, team participants and results. They use, among others, RegistrationStatusKind RESERVE/ENTERED/WITHDRAWN/DISQUALIFIED, ParticipantTypeKind TEAM and BaseXOfYStatusKind UNDEFINED. I need to compile the whole project afterwards, so that nothing still refers to a removed member.

Tests should pin each code-to-member mapping in this import. That means each of the four status codes plus an unknown one, which must yield UNDEFINED and still write the participant. It also means the registration type for AA01, IF, NOC and something else, including AA01 combined with IF to prove precedence. Handedness needs L, R, B, S and an unrecognised value left unchanged. The written participant should carry type PERSON, the registration ACTIVE, and the club organisation CLUB. A cross-importer test should assert that "HIS" and "NPR" produce the same members here as in the team import.